Solving a quadratic whose discriminant is a perfect square and has only one computed root fails while building the final answer. Complex answers are also inconsistent: when the leading coefficient is 1, the answer is written differently from every other complex case. Both cases should produce a correct, uniformly formatted answer.

When the discriminant is a perfect square and `scaledD` is not negative, `finalLatex` always reads `roots[0]` and `roots[1]`. A zero discriminant is still a perfect square, and in that case `roots` probably holds a single value. Indexing `roots[1]` then throws before any step is pushed. I'll keep the comma-separated form but add the second root only when `roots.Count > 1`. That way a repeated root prints once as `x=r`. I prefer this to sending the zero-discriminant case down the ± branch, because a repeated root written with ± would look wrong.

In the complex branch, only the `a == (Rational)1` path overwrites `finalLatex` with `{variable}={imag}`. The comment there admits that the other complex paths keep the ± form built from `roots[0]`. I'll drop that overwrite so every complex answer comes from the same place. The pushed step `={imag}` stays unchanged. Tests should check three things. A perfect-square zero-discriminant quadratic should return one root without throwing. Two distinct rational roots should still be listed. A complex case with a = 1 should format its answer the same way as one with a ≠ 1.